The thread loop helpers do not reliably wait for the pass they ask for. When earlier wakeups are still pending, the ticket-based wait can return as soon as any earlier pass finishes, not the one the call triggered. WaitForSignal can return at once because an earlier pass left the signal set. Starting a new loop on a thread whose managed id was used by an earlier, finished loop fails because that id is still registered. Callers need these waits to return only after their own requested pass has run, and loops need to start on reused thread ids.

Today the registration step calls loops.Add with the managed thread id. That throws when a thread id that belonged to an earlier, ended loop comes back, because the old entry is still in the dictionary. Ids can be reused, so the new LoopItem should overwrite the old entry by indexer assignment.

The ticket wait reads ticket, calls Wakeup, and spins until ticket changes. The waken field counts requested passes, so if others are already queued, the next increment comes from one of those passes, not the one this call adds. Also, ticket is incremented after the lock in the loop body, so a waiter can see waken and ticket out of step. I want to move the increment into the same lock as the waken decrement, and keep an unlocked increment in the other branch so ticket and signal still advance on every pass, including the last one when go is false. In the wait, I take the LoopItem lock, compute the target as ticket plus waken, and call Wakeup inside that lock. Monitor locks are reentrant, so this is fine if Wakeup locks the same object, which I think it does but should check. The spin continues while the ticket has not passed that target and waken is not zero. The waken check lets the wait end if the queue drains, for example when the loop is stopping. Just counting passes from a later ticket read would not work, because it races with the loop.

For WaitForSignal, the AutoResetEvent may already be set by an earlier pass. I reset it before calling Wakeup so only a later Set satisfies the wait. Tests should cover:
- the ticket wait, with several wakeups queued, returns only after its own pass;
- WaitForSignal after an idle pass blocks until a new pass runs;
- a second loop starts on a reused thread id.